The nommies on the merge board do nothing in the play area today: their actors stand still and never touch fruit or the boss. They should walk to the nearest live fruit or boss while a level or boss fight is on, bite it, and pay coins for the health they take and for each kill, scaled by the nommie's currency multiplier. Once they earn gold, the shop tests that assert exact coin balances after buying nommies must still check only what the shop charges. Level play, or nommies earning from it, must not change those numbers.

Each nommie's play-area actor is currently registered as a plain ActorLogicBase, so it has no behaviour. I am giving it real logic: while the wave or boss is active, it moves at its monster's move speed toward the nearest live fruit or boss, bites every half second and adds coins through ControllerCurrency.CoinsAdd. That is the point of the feature, but it breaks the merge shop tests. They run "wait 20", open ScreenShop, buy with ShopSlot[n].OnBtnPurchase and then assert exact balances, such as "coins=3 " after a restart that adds 10 coins and buys once. With nommies on the board during those waits, fruit gets eaten and the balance drifts by an amount that depends on timing.

I see three ways to deal with this. The first is to compute the expected gold in the shop tests, the way the level test now does by parsing kill lines from the log. That belongs in the level test, which is about eating, but in shop tests it would bury the pricing checks under gameplay arithmetic. The second is to suppress nommie behaviour in tests, which would leave the shop tests exercising something other than the real game. The third is cleaner: keep the level from having any fruit, so the nommies have nothing to eat and coins move only through the shop. GameFeaturePermissions already has a SPAWN_FRUIT permission that can be set from the command line, so I will send "call GameFeaturePermissions.SetPermission SPAWN_FRUIT false" as the first command. I will keep it in one shared constant with a comment saying why it is there.

Timing is the main edge case. The permission has to be set before the first frame, ahead of "wait 20", or bushes may already have spawned fruit by the time it takes effect. The restart in the persistence test starts a new session, and I am not sure the permission survives that, so I will send it again at the start of the command list after run.Restart(). The ShopRewardNom test places twelve nommies of levels 0 and 1 across the board, and they would graze too, so it gets the same prefix. Each test that counts coins or depends on board state after waiting needs the constant.

The tests should keep pinning down the shop itself. That covers the slot states COIN_PURCHASE and LOCKED, the price that rises after purchases, placement into the first free board slot, and the board and raised price carrying over a restart, where the balance after a refill and one purchase is exact. With fruit off, any change in coins comes from the shop alone, so a wrong amount points to a pricing fault rather than to how fast a nommie ate.